When the name chosen in the report save dialog belongs to a file that already exists, for example when overwriting an earlier PDF, generating the master report fails. It tries to use that file as a folder. Picking an existing file should instead save the PDF into the folder that contains it.

Right now the code treats `_SaveFileRPT.FileName` as a folder. If `Directory.Exists` is false, it calls `Directory.CreateDirectory` on that name and uses it as `sPath`. Otherwise it uses the name as `sPath` directly. When the user picks an existing file, `Directory.Exists` returns false, so `CreateDirectory` runs against a path that is already a file and probably throws. Even if it did not throw, `sPath` would point at a file, and `PreviewReport` would get a file as its output folder.

I am keeping the folder-style behaviour and adding one case for an existing file. The creation branch runs only when neither a directory nor a file exists. In the else branch, an existing file resolves to its parent folder through `Path.GetDirectoryName`, and an existing directory stays as it is. The PDF name still goes in separately as `TempPdfFileName`. A test should cover three cases: a new name creates the folder, an existing folder is reused, and an existing file gives its containing directory as `sPath` without throwing.